Several value enums and constant classes in the Config namespace carry hand-typed numbers: the boss monster type, the cross-server and mine scene types, the dungeon no-cooldown VIP privilege, and the level condition code. Nothing ties these numbers to the codes the config data really uses, so boss checks, the mine's daily collecting limit and similar comparisons can silently fail. Every one of these values should follow the data's codes.

Today MonsterType.BOSS is a literal 3, and its comment only promises that it matches MonsterManager.MonsterType.boss. SceneType hard-codes KUAFU_ZHAN as 10, cross_server_battle as 11 and elite_scene as 12. VipPrivilegeType and CompleteListSave are plain positional enums with a leading NONE, so DUNGEON_NOCD and LEVEL are 1 by position, not by any agreed code. SceneTemplate.SceneType likewise fixes GUILD_MANOR, CAMP_WAR and TOPWAR at 5, 6 and 7. These values are compared with MonData.type, SceneTemplate.sceneType, privilege ids and (int)-cast condition codes, so any drift from the data breaks those checks without an error. I would rather not just re-type better literals, because that keeps the same drift risk. I will bind each member to the matching ConfigGroup code: MON_TYPE_BOSS, SCENE_TYPE_CROSS_FIGHT, SCENE_TYPE_MINE, SCENE_TYPE_CAMP_BATTLE, SCENE_TYPE_GUILD_MANOR, SCENE_TYPE_PALACE, VIP_PRIVILEGE_FUNCTION_DUNGEON_SWEEP_NOCD and CONDITION_TYPE_LEVEL.

Those ConfigGroup members have to be compile-time int constants, or they cannot serve as const and enum initializers. KUAFU_ZHAN and cross_server_battle will now share one value, so any switch that has a case for each will no longer compile and needs a look. I am dropping the NONE members, so I still have to search for callers that use them or that rely on default(enum) meaning "none". Tests should check that each member equals its data code, that a boss row is detected, and that the daily collecting limit applies in the mine scene.